The headless runner (NorvoTra.exe, started with a data folder and a script file) has no end-to-end test. Nothing checks that a real script can extract an EIC, integrate it, query the chromatograms and print a peak area to standard output. A regression in script compilation, command dispatch or output could slip through while the in-process tests still pass. I want a test that runs the executable the way a user would and checks that the printed EIC area matches the known synthetic peak within a tight tolerance.

The existing tests in this class build synthetic data folders with WriteDataFolder under m_root. They exercise behaviour in-process, using known peak parameters such as HeightA and SigmaA. None of them launch NorvoTra.exe. The scripting path is the part users drive from the command line: argument handling, script compilation, and commands such as CmdExtractChromatogram, CmdIntegrateSelectedChromatograms, Query.AddCondition, ExecuteQuery and GetDataObject. That whole path stays unverified. I prefer a real child process to calling the runner's entry point directly, because only a real process catches failures in process startup, exit codes and stdout handling.

The test writes a data folder named "Script.d", then a script file that does five things: builds a PSetExtractChrom for an EIC at 200.1, extracts it, integrates it, queries the chromatogram items, and writes "EIC area: " followed by the first peak's area in invariant culture. I start mono with the exe path taken from AppDomain.CurrentDomain.BaseDirectory and use that directory as the working directory. I redirect stdout and read it to the end before WaitForExit so the pipe cannot deadlock. I assert ExitCode == 0 and pass the output as the failure message so a broken run shows what the script printed. This assumes mono is on the PATH, which probably still needs a look on CI.

To parse the area, I find the marker with an ordinal search, take the rest of that line and trim it, which handles a trailing '\r'. I parse it with the invariant culture. The expected area is HeightA * SigmaA * 60 * sqrt(2π). The factor of 60 probably converts sigma from minutes to seconds. I allow ±1% so the assertion pins the integration result without being brittle about numeric detail. The test needs System.Diagnostics.